The manual check task grid on the record query form stays usable for users who have none of the manual-task rights (P1004, P1005, P2006). It should be disabled for them, as the neighbouring buttons already are. The form tests drive this grid by calling its event handlers through reflection, or by setting Selected directly. Those tests would still pass against a disabled grid, so they would never catch a rights mistake. The tests should click the grid the way a user does.

Today the test uses a private Call helper to invoke dataGridViewManualTask_CellContentClick and dataGridViewManualTask_RowHeaderMouseDoubleClick directly, with hand-built event args. Before the batch confirm, it sets grid.Rows[0].Cells[1].Selected = true. None of these paths look at whether the grid is enabled or visible. Once I gate dataGridViewManualTask.Enabled on hasRight("P1004") || hasRight("P1005") || hasRight("P2006"), these calls would still succeed for a user without those rights. I want the test to go through the shared ClickCell helper instead. ClickCell raises OnMouseDown/OnMouseUp/OnMouseClick at the centre of the cell.

I am extending ClickCell in three ways. It gets an optional clicks parameter so it can also raise OnMouseDoubleClick. It returns early when the grid is disabled or invisible, which matches what the user sees. For a double click on the row header (col -1), it raises OnRowHeaderMouseDoubleClick explicitly. Mono's grid does not raise that event the way Windows does, and without it the row-header double-click check would never reach the form.

Once nothing uses Call, I delete it. The selection before btn_rengongCheckBatchConfirm becomes a real click on column 1, row 0. The test should keep pinning the outcomes: the task status becomes 已考核, then 已确认, the score is 18, and there are 2 details and 2 samples. It runs with full rights, so the grid stays enabled. A case with no rights, asserting that a click changes nothing, would probably be worth adding.